The Spartan Rage armor set has no Bond of the Bear bonus tied to the Leviathan Axe and Draupnir Spear, and nothing in the tests checks one. At upgrade level 2 the bond should feed the Rage bar from axe play and spear play: an axe catch after a hit on the way back, creatures caught in a Draupnir detonation, and kills on frozen enemies. At level 4 it should make runic attacks hit harder and recharge faster, and let Rage add a spear. The set tooltip should show "Bond of the Bear (Leviathan Axe, Draupnir Spear)". This ties the set to the two weapons it is themed around.

The existing Rage tests call a small helper, WearRage, that gives the four set pieces (chest, legs, helmet, cloak) and waits 30 frames. It cannot choose an upgrade level, so nothing can check a bonus that only starts at higher tiers. I'll give it a level parameter that defaults to 1 and passes straight to Play.Give. Existing callers keep working unchanged, and the new tests can ask for levels 2 and 4.

The first test pins down the level 2 Rage feed. To measure only the bond's points, I set the Spartan Rage "Max points per hit" option to 0, so ordinary hits add nothing. For the axe catch, a box collider stands 10 m ahead as a wall. A creature sits off to the side at (2, 0, 5), so the axe reaches the wall and then hits that creature while flying back. After the tap on H the creature must have lost health and the bar must read exactly 6. Then I remove the wall so it cannot interfere later. Next comes Draupnir: one throw, a second creature placed in the blast, and a detonation. The bar should go to 10, which is 2 for each of the two creatures caught. Last, I raise the Axes skill far enough, give an upgraded axe and place a 400-health foe right in front. Five swings should freeze it on the fourth and kill it on the fifth, and the bar should end at 18. The test sums to that total and does not split the points between freezing and the kill. I'd rather not fix a split the design hasn't settled.

The second test covers level 4. The tooltip of the SE_OLY_RageSet effect must contain the bond line. For damage, I bind Special 1 to Mouse3 and do one Splitting Throw at a foe 10 m away. Its health should drop by 1.5 × 101 × 1.2, which is a throw's usual 1.5 pokes plus 20%. The runic cooldown shown in the HUD armor slot under OLY_Hud/OLY_HudRight should read 8 or 9. That is 12 seconds cut by a quarter, and I allow a one-second range because the display rounds while time passes. I check health to one decimal place because the multiplier should stack as a plain multiplication.

The Rage part fills the bar, enters Rage with B, throws two spears, and reads the OLY_DraupnirPrompt text next to the hover name. It must end with "Detonate x2", which shows Rage added a spear. Reading the prompt checks what the player actually sees, rather than some internal count.

Beyond the tests, the bond's runic multiplier has to reach every place runic damage is built. The Ninth Night extra spears currently spawn with only the HitMultiplier setting. They need to multiply in the bond's runic damage for the player as well, or the level 4 bonus would skip them. Other runic paths probably need the same treatment, and that still needs a look. The multiplier should also be 1 whenever the set is missing or below level 4, so players without the set see no change.

These tests rely on exact values, 6, 10 and 18 on the bar and a fixed health loss. Any later change to the bond's amounts will break them loudly, and I want that to happen. The placement of creatures and the wall is kept simple and far apart so that each source is counted only once.